In the ShopItem method that builds the skip-cooldown / buy-instantly popup, the formatted remaining-time string is held in a variable called `text2`. It sits next to `text`, and the name says nothing about what it holds. That makes the branch that picks the popup strings easy to misread. The variable should carry a name that says it is the remaining cooldown time. Behaviour must not change.

Today the method turns the remaining cooldown seconds into a TimeSpan. It formats that as total minutes, a colon, and two-digit seconds, and stores the result in `text2`. There are two branches. If `missingResourcesGemCost > 0`, the string goes into T_POPUP_BUY_INSTANTLY_TEXT. Otherwise it goes into T_POPUP_SKIP_COOLDOWN_MIN, and in both cases it is passed as the "number" parameter. Right beside it is `text`, which holds the popup body. `text` and `text2` read like two parts of one message, when one is actually a duration fed into the other. That confusion is the whole problem.

I'm renaming `text2` to `remainingTime` and updating its two uses. I considered inlining the string.Format into each GetStringWithParams call, but that would duplicate the formatting across both branches. A descriptive local is simpler. It is only used within this method, so nothing else needs to change. The format string and the localization keys stay exactly as they are. Any test just needs to confirm the popup text is unchanged, for example that 95 seconds remaining still shows as 1:35 in both branches.